The service keeps the user id passed to its constructor in a field named as if it were a service URL. That value is written to the SysU column of the EINVLog error rows. The name misleads readers and invites misuse. It should say what it holds, with logged rows unchanged.

The constructor of ServiceEINVVNPT stores its U argument in the public field ServiceUrl. The only use I have to fix is the EINVLog inserts: the batch error insert here and the error-29 insert in the other file. Both put that field in the SysU column position. So the field has always held the acting user, and the name is simply wrong. Someone reading the insert could think a URL is going into SysU and "fix" it the wrong way.

I am renaming the field to SysU to match the column, and I am not adding a separate user field next to a dead ServiceUrl. That keeps one source of truth. Both insert builders need updating at the same time. The field is public, so anything else that reads or sets ServiceUrl needs a look, and it would probably stop compiling after the rename. The behaviour should not change at all. A test should build each log insert for a known U and check that the SQL text is identical to the current output, with U in the SysU slot.